The quiz controller script is hard to read because of leftover clutter. In the answer-checking method, local names like `lrasr` and `b_asc` say nothing about what they hold, and one lookup result is never used. In quiz loading, a temporary string and a four-slot array only copy values that are already available. Please tidy these spots, and the similar ones in the score-clearing and time-posting scripts, without changing any behaviour. Scoring, the right and wrong sounds, the 5-second penalty and the order of answer shuffling must all stay exactly as they are.

In `checkAnswer`, the script looks up "lright" and stores it in `lrasr`, which is later used to write `right_answers` into its `UILabel`. It also looks up "right_answer" into `ranrs`, but nothing reads that variable. In both the correct and the wrong branch, the audio object is held in a variable called `b_asc`. That works because the two declarations live in separate blocks, but the shared name makes the two branches look alike at a glance. I'll name each local after what it holds: `label_right` for the counter label, and `a_ok` and `a_err` to match the objects being looked up. I'll drop the unused "right_answer" lookup. `GameObject.Find` only returns a reference, so removing the call changes nothing the player can see and saves a scene search on every answer.

In `loadQuiz`, the file text goes into `qzt` only to be split once, so I'll split `myTextFile.text` directly. The `his` array is filled element by element from `rndList` and then used only to index into `d`. I'll index with `rndList` itself. The four answer strings then come from the same fields in the same order, so the shuffled answers and the `right` value passed to `Question` stay the same. I prefer this to keeping the copy under a clearer name, because the copy adds nothing, and `rndList` already carries a comment explaining its role.

The sibling scripts need the same treatment. In `clearscore`, `t_lv` becomes `t_scores`. In `timepost`, the `float answer` copy of `seconds` goes away, and `_time` is compared against `seconds` directly. The int is promoted to float, so the `_time > seconds` check behaves as before. The 10-second interval and the reset-to-zero behaviour are deliberately left untouched.

None of this should change behaviour, so a check should confirm that outcomes stay equal. With a fixed random seed, the loaded questions should show identical `a1` to `a4` and `right` values. A correct answer should still raise `right_answers`, play "a_ok" and update the "lright" label. A wrong answer should still take 5 from `timeLeft` and play "a_err". I should also search the project to make sure nothing else depended on the removed local names.